The query that lists default-value exceptions for a gateway group, direction and parameter drops too many rows. A row that has a real dial code but '_EMPTY_' as its country, or the other way round, is left out, so those dial-code and country exceptions never appear. Only the general default row, with '_EMPTY_' in both fields, should be excluded.

The current WHERE clause demands DIAL_CODE <> '_EMPTY_' AND COUNTRY <> '_EMPTY_'. That keeps only rows where both fields are filled in. A dial-code exception probably keeps '_EMPTY_' in COUNTRY, and a country exception probably keeps it in DIAL_CODE, so both kinds are filtered out. The intent is to exclude only the general default, which is the row with '_EMPTY_' in both columns. By De Morgan, NOT (both empty) becomes DIAL_CODE <> '_EMPTY_' OR COUNTRY <> '_EMPTY_'. The parentheses matter: the existing AND conditions for GWGR_ID, DIRECTION and PARAM follow right after, and without grouping the OR would bind wrongly and let rows for other gateways through.

The summary comment should say that the default is the row with the marker in both fields. Null parameters still match nothing, so that part of the comment stays true. One thing to check is whether DIAL_CODE or COUNTRY can be NULL, because a NULL makes <> unknown. A test should seed a default row plus a dial-code-only row, a country-only row and a row for another gateway, then confirm that only the two exception rows for the requested gateway, direction and parameter come back.